When the wind comes across north relative to the nacelle, the WEC's vane wind angle is wrong. With wind from 10° and the nacelle heading 350°, it reads -340° and shows Left, when it should read 20° and show Right. The relative angle should always be the short way round, within plus or minus 180°, so operators see the true side.

The VaneWind getter reads WMET1/Met1.WdDirAbs and WYAW1/Yw1.NacPosNorthCrd from Measurement.Signals. It returns their plain difference and does no wrapping. Its own comment admits that 10 - 350 gives -340 and shows as Left. Whenever the two bearings straddle north, the raw difference passes ±180 and the sign flips. I'll keep the subtraction and normalise it with ((d % 360) + 540) % 360 - 180. The extra 540 keeps a negative C# remainder positive before the final modulo, so inputs that differ by up to or beyond a full turn still land in range. One edge case stays open: a difference of exactly 180 maps to -180, not +180. Either side is equally valid there.

I'll pin down the reported case with a test. It builds a PlWec uninitialised via RuntimeHelpers.GetUninitializedObject. It sets Measurement from a DTO carrying both signals (10 and 350) and asserts that VaneWind equals 20.0.